The test harness decides whether the pop-up covers the page from Notification.isOpened alone. After a scene reload that flag can stay set even though the pop-up's canvas is not up. The harness then describes a hidden pop-up and offers only its buttons, so tests cannot press the page's real buttons. The pop-up should count as covering the page only while it is actually showing.

Session.Buttons picks the object whose buttons are pressable in this order: Notification.Instance.canvas if Notification.isOpened, then the update notice if NewUpdateInfo.isOpen, else UI.Instance.currentActivePage. The screen description also adds a "-- pop-up --" section whenever Notification.isOpened is true. That flag is static, so it probably survives a scene reload. After a reload the new canvas can be inactive while the flag still says open. The harness then hides the real page behind a pop-up nobody sees.

I could try to clear the flag on reload, but that means changing game code the harness only observes. A smaller fix is to also require Notification.Instance.canvas.activeInHierarchy. I'll put both checks in one static PopUpShown property and use it in Buttons and in the pop-up section of the screen text, so the two always agree. The update-notice branch stays as it is. A test should reach a reload with the flag still set, then check that the page's buttons are clickable and that the screen text has no pop-up section. The reset harness should make that case repeatable.